The UI test that connects to the simulated Jota E 4095 PLU cash register through the connect dialog fails, or passes, depending on which tests ran before it. The dialog reopens with whatever tab, register type and baud rate an earlier test left behind. The test should set up the connection it needs on its own. When the status label is wrong, the failure should show which windows were open.

Today the dialog handler only selects `Kasa.Port` in `cPorty` and clicks `bPolacz_Click`. The `connectDialog` probably restores its last choices from rejestr, the registry-backed settings, so another test can leave it on a different tab of `taby`, a different register type radio, or a different speed in `cPredkosc`. The status text then is not "Jota E 4095 PLU/<port>/9600" and the test depends on run order. I'll set every input the expected string relies on inside the BeginInvoke block, before the click: tab index 0 (the direct connection tab), `kasyESC` checked as the first option, and the speed text "9600". I also add a comment saying why. Resetting the stored settings globally would touch production persistence and other tests, so I keep the fix local to this test.

A plain `Assert.Equal` on the status label gives no clue when the dialog ends in an error or leaves some other window open. So I'll switch to `Assert.True` on the same string comparison and pass `okna.Wszystkie` as the failure message. That helper probably lists the open windows, and it should show the problem. The test still checks the same status string, the unique number "ABC12345678" and `isConnected(false)`.